Several tax-declaration business classes give their per-sheet handlers different names for the same jobs. The Cover-sheet class uses BindSheetData, HandleCellChange, HandleButtonClick, ValidateSheet and NormalizeXmlFlags. Other classes use names such as BindDataOnLoad, ValidateSheetData, ConvertXmlFlagsToBoolean and ExportToXmlNode. Code that looks up a sheet's handlers by a fixed naming pattern probably cannot find these methods. If so, binding, cell-change, button, validation and XML-export logic for the first sheet never runs.

Every class should expose these hooks under one shared name scheme per sheet index. Their behaviour must stay exactly as it is now.

In this class each hook does one job for the Cover sheet:
- BindSheetData fills the signer checkboxes and the currency name and code, and formats the computed cells.
- HandleCellChange copies the amounts for rows 78 and 80 from the current currency's source column into AW.
- HandleButtonClick keeps the two signer checkboxes exclusive.
- ValidateSheet marks errors in pink and duplicate warnings in yellow, then colours the tab.
- NormalizeXmlFlags rewrites both CT14 flags. An empty value or "0" becomes "false", any other text becomes "true", and a missing node is skipped.

A public wrapper calls this.ValidateSheet and returns true. The logic works. The trouble is the names.

The sibling classes carry the same hooks under other names, such as BindDataOnLoad, ValidateSheetData, ConvertXmlFlagsToBoolean and ExportToXmlNode. The calling side probably resolves handlers through a per-sheet convention of a verb plus a sheet-index suffix, likely by reflection. Under that convention the hooks for the first sheet need to be AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and ExportXML_0. I still need to check exactly how the caller does the lookup. If it is reflection, it is case-sensitive by default, so ExportXML_0 must match that casing exactly.

I will rename these methods and leave their signatures and bodies alone. I considered two alternatives:
- A shared interface would fix one set of names, but it cannot express the sheet-index suffix. A class with more than one sheet would still need the convention.
- Thin forwarders under the new names would leave two entry points to keep in sync, and the old names would still look like the real API.

Renaming keeps one method per hook.

The internal call from the validation wrapper to ValidateSheet must follow the rename, or the build fails. Each class also has to stay consistent with its own signatures. In one sibling class the validation hook takes no levelWarning dictionary, and it keeps that four-parameter form under the new name; I am not unifying signatures here. The same rename is needed in the sibling declaration classes, and each one's own wrapper call must be updated too. Any code elsewhere in the project that calls the old names directly still needs a search, because a missed caller will fail to build. A caller that finds handlers by string will not fail the build, so it could go unnoticed.

For tests, I want a check that each affected class exposes a public instance method under each new name, with the parameter types the caller expects. I also want the validation wrapper to still return true and still produce the same cell and tab colours. A few behaviour checks should confirm nothing moved:
- The CT14 export still maps empty and "0" to "false" and everything else, including the literal "false", to "true".
- Ticking one signer checkbox clears the other, and unticking leaves the other unchanged.
- A cell change on a computed row still copies rows 78 and 80 into AW.